Cloning an export source info wrapper leaves the clone's identifier list with duplicate entries, because the copied identifiers appear again after the original copy. Also, replacing the identifier list drops the distance unit, so it falls back to the enum default. Both copies should match the source exactly.

In the clone method, the clone's IdentifierList is already filled when NumIdIdentifiers and StringIdentifiers are assigned. As the existing comment says, each of those setters appends to IdentifierList. The clone therefore ends up holding those identifiers twice, once from the copy and once from the setters. I could change the setters so they stop appending, but other callers probably depend on that behaviour, so I'd rather not touch them. The simpler fix is to reassign IdentifierList from the source after both setters have run, as a fresh ToList copy, or null when the source is null. I'll update the comment to match.

ReplaceIdentifierList builds a new wrapper but never sets DistanceUnit. The comment even admits the result keeps the enum default. I'll copy DistanceUnit along with MapId, MapRegion and the other fields. Tests should check three things: the cloned IdentifierList has the same entries and count as the source, the clone's list is a separate instance, and ReplaceIdentifierList keeps a non-default DistanceUnit.